NPC random wandering on the home NavMesh picks destination points wrongly. The "random triangle" often mixes corners from two neighbouring triangles. The walkable-area check then looks at a triangle other than the one the point came from, and the last triangle can never be chosen. Points should come from one real triangle, chosen evenly across the whole mesh, with the area check matching it. The same sampling exists in other home scenes and the learning interaction, so all of them should behave the same. Separately, the dance and "沮丧" animations sometimes replay whatever clip was cached earlier instead of their own.

The sampling code picks a start index with UnityEngine.Random.Range(0, triangulation.indices.Length - 3) and reads that index and the next two as a triangle's corners. The int overload excludes the upper bound, so the start is never past Length - 4. That keeps index + 2 in bounds, but nothing forces the start onto a multiple of 3. Most of the time the three indices straddle two triangles, so the lerped point can fall outside the mesh. The lookup triangulation.areas[randVertInt / 3] then truncates to a triangle that may not hold all of those corners. And the final triangle, starting at Length - 3, is never picked. I'll pick a triangle number with Random.Range(0, Length / 3) and multiply by 3. The start is then always a triangle's first corner, index + 2 stays inside, the area index is exact, and every triangle is equally likely. NavMesh indices come in triples, so Length / 3 is exact. The existing guard covers very short arrays, and Length of 3 still gives 0. The retry loop re-rolls the index the same way, so both places need the new expression. The identical pattern appears in the park, supermarket and house spawn helpers, in another wander routine, and in GetRandomLocation, and they get the same fix.

The animation methods reuse _tempClipTransition and only build a new one when it is null. Because the field is shared, a transition made for one clip gets replayed for another. I'll also rebuild it when its Clip differs from the wanted one. In the dance path I use TryGetValue so a missing 训练_跳舞1 entry still falls into the branch that returns early. In the 沮丧 path I index the dictionary directly, as the existing body already does.

Tests should check that sampled start indices are always multiples of 3 and that the last triangle is reachable. They should also check that after the 沮丧 clip plays, the dance call plays the dance clip.